Several tests fake a successful identity parade by calling the environment manager's catch method and setting save fields directly. So nothing checks that a real parade, played through the UI, puts the crime lord on the found screen with the right area and colours, fills the first jail cell, or unlocks the next area. The unlock also has to bring that area's character and move the achievements on. These results should be covered by playing the parade itself, so that the whole path from picking the right suspect to the saved progress is tested end to end.

Right now the parade test in ParadeTests plays a parade, picks the right suspect and checks two things: the found screen appears with "Lady Pinch", and after a restart the catch and its skin and hair colour indices are saved. Everything after that step is tested elsewhere by shortcut. EnvironmentTests calls Main.EnvironmentManager.CrimeLordCaught, sets the colours by hand and forces the IDENTITY_SUCCESS popup, all to check the found screen and the jail cells. It also calls CrimeLordCaught in a loop to check the unlock. AchievementTests and BootTests check unlock and achievement progress the same way, through direct calls. Those tests write down what they believe cIdentityParadeScreen.Success does. They do not run it. If the parade skipped a step, they would still pass.

The first fix is to extend the existing parade test instead of keeping a separate copy. On the found screen I check that "LONDON" appears. I also read the material on the cCrimeLord mesh and compare its skin and hair colours, read through cGameManager.m_SkinColourStringHash and m_HairColourStringHash, against the skin and hair the test already picked. Then I press EXIT_IDENTITY_PARADE and check three things: the state is ENVIRONMENT_SCREEN, "1/3" is on screen, and among the jail cells ordered by name only the first of the first three holds an active crime lord. These checks make the EnvironmentTests copy redundant, so it can go, together with its Cells and Occupied helpers.

The second fix is a new test for the case where a real catch is the last one an area needs. I still need a way to set up the earlier catches. I seed needed minus one catches through SaveDataPlayer.IncrementCrimeLordsCaught instead of the environment manager. That stands in for "caught in earlier sessions" and should not fire any unlock by itself. Probably the achievement progress is later worked out from the saved counts, but I still need to confirm that. Then EnterParade, Pick(true), wait, and exit. The environment screen should play the queued unlock and land on "New York". After a restart I assert several things. ENVIRONMENT_2 is unlocked and ENVIRONMENT_3 is not. The current environment is ENVIRONMENT_2. character_americanpolice is unlocked and character_sheriff is not. The selected character is still character_englishpolice, because the new character comes with the area but is not selected.

For achievements I add a small Progress helper that reads SaveDataAchievements.m_AchievementProgressData, plus a using alias for eAchievements so the names stay short. I assert exact percentages, rounded to two decimals: 100 for the first crime lord, 60 for three of five, 100 for the first new area, 66.67 for two of three areas, 100 for the first character, and 0 for the robber achievement, which this path must not touch. Hard-coding these values assumes London needs three crime lords. The earlier loop reads that number from the environment data, so if the data changes, the percentages in this test have to change with it. I accept that, because exact numbers catch off-by-one counting better than formulas copied from the code.

With this test covering the unlock, the AchievementTests test that caught crime lords through a helper, and the BootTests progress test, no longer earn their keep. The browsing test in EnvironmentTests should begin from New York as already unlocked and moved to, and no longer perform the unlock itself. BootTests can also use a shared Logged helper for capturing console output, and its now-unused usings can go.

The boundary to watch is the very last catch. needed minus one seeded catches must not unlock anything, and I assert that ENVIRONMENT_2 is still locked before the parade. The real catch must then tip the count over. The restart makes sure the result is in the save and not only in memory.